When a level ends, the end-of-level flow misbehaves. After a level is completed, the countdown keeps ticking and can still fail the level behind the win panel. The completion and failure handlers are queued again on every frame of their two-second delay, so they run many times. Pausing or opening help can also bring back the loading, map or progress panel saved by an earlier pause. A level should end exactly once, with the timer frozen, and resuming should restore only what was visible at that moment.

In Update, while comptri is true, every frame calls Invoke("Complete",2f), and comptri stays set until Complete runs. That puts dozens of Complete calls in the queue. The failtri branch does the same with Fail. The countdown guard is `!comptri || !failtri`, which holds whenever either flag is false. So after a win the timer keeps running, drops below 1, and sets failtri on an already-completed level. The intent is clearly "stop once completed or failed", which is `!comptri && !failtri`. I'll also clear timestart when the countdown sets failtri, so the timer stops at that point too.

For the repeated scheduling I could add separate "already queued" booleans. Guarding each Invoke with IsInvoking on the same method name is simpler and keeps no extra state that could get out of step. Complete still fires once, two seconds after the first frame comptri is set. The same per-frame pattern appears in the level manager's `complete` invoke after fill passes 0.9, so that gets the same guard.

In the two places that stash visible panels into Loadedpanels, the Loading, Map and progress slots at Controls.Length+1 onward are written only when that object is active. A stale reference from an earlier pause or help therefore survives and gets reactivated on resume. Clearing those three slots before the checks fixes this. I should confirm the array is sized for three slots there.

Tests should check that failtri is false once the fail panel shows, since Fail probably resets it. I'd like to confirm that. After completing with about 2.5 seconds left, the win panel should show, failtri should stay false, and the time text should stay frozen at "Time Left\n2".